The semantic planner for project-knowledge questions builds only against the current AI gateway and query-plan parser. A second version exists, written for a gateway that creates invocations and returns sequence-numbered results with logical IDs, a wire-level plan parser and a normalizer that can decline a plan, but this server has none of those. I want that version kept in the planner, next to the working one, excluded from compilation and pointed to from the README's "Left out of the build" section, as other files already do. The shipped planner must compile and behave exactly as it does today.

Today the planner validates its options, then builds a fresh idempotency key per question from a new GUID so a repeated question is planned again. It submits through `_gateway.SubmitAsync` and polls `WaitForCompletionAsync` with `receipt.ExecutionId`. A non-succeeded status becomes an execution error. A succeeded execution with a null `Result` is logged by `snapshot.ExecutionId` and reported as unavailable and retryable. Otherwise the payload goes to `_parser.Parse(rawPayload, question, out unmappedPhrase)`. A `ProjectKnowledgeQueryException` is logged and reported as unavailable. A null plan becomes `NotMapped(unmappedPhrase)`, and a plan becomes `Planned(_normalizer.Normalize(parsed))`.

The other version assumes an API this server lacks. It filters modifiers through an explicit allowlist, builds the request with a request factory, and calls `CreateAsync`. A receipt without an invocation already carries its final execution, so it only polls when work was started. It treats a result as usable only if the execution ID and sequence number match and a logical result ID is present. It parses into a `SemanticPlanWire`, catches a `ProjectKnowledgeParseException`, and logs only the logical result ID. The normalizer may return null, which becomes `NotMapped` with the wire's unmapped phrase. None of this compiles here. The other files already keep their alternate versions behind `SYBENIX_LEFT_OUT`, each with a short comment pointing to the README, so I use the same symbol and the same kind of comment here.

I could keep that version in a separate file or as commented-out code. A separate file would duplicate the shared tail of the method: the status check, the `Unavailable` construction and the not-mapped branch. Commented-out code would not show which lines the two versions share. So I interleave the two versions inside the one method, switching only where they really differ. That means splitting at awkward points. Both branches of the result check open the `if` block and write their own `LogWarning` call, because the property is `snapshot.Id` in one version and `snapshot.ExecutionId` in the other. The shared `return Unavailable(...)` and the closing brace follow the `#endif`. The same applies to the parse failure: each branch supplies its own declaration and `catch` clause, and the shared catch body contains a nested conditional inside the `LogInformation` arguments to pick the message and the identifier. I need to make sure each branch is balanced on its own, with matching braces and parentheses, when read with the symbol either defined or not.

The tail also differs. In the left-out version a null wire returns a bare `NotMapped()`, and normalization happens before the null check, because there the normalizer can reject a plan. In the building version the normalizer is only called on a non-null plan. I keep both tails whole inside the conditional rather than trying to merge them.

No other code in this file has to change. `WaitForCompletionAsync` and the fields stay as they are, and the building branch keeps its existing comments and log texts word for word. Whether the README section already names this planner still needs a look. Probably it gets a line alongside the processor, the chat controller and the data source.

A test should pin down that the building path is unchanged with the symbol undefined. A succeeded execution without a result gives a retryable unavailable result. A parse exception gives unavailable. A null parsed plan gives `NotMapped` carrying the unmapped phrase. A valid plan comes back normalized as `Planned`. It also helps to confirm that no build configuration defines `SYBENIX_LEFT_OUT`.